The generated Initialize-* cmdlets, including Initialize-ChildEndpointRule, name their verb from the wrong PowerShell verb class, so the project does not build. They should compile and still register under their Initialize-… names. Stray namespace imports in these files should also go.

Each Initialize cmdlet declares its verb as VerbsCommon.Initialize in the Cmdlet attribute. PowerShell defines Initialize on VerbsData, not VerbsCommon, so that attribute argument does not resolve. The fix is to point at VerbsData.Initialize. I could write the string literal "Initialize" instead, but the constant keeps these cmdlets consistent with how every other verb is named. It also makes clear that the verb is an approved one in the Data group. The string value is the same, so the command name Initialize-ChildEndpointRule stays the same for users.

The same wrong reference appears in the sibling files (ChildEndpointPolicy, View, VdsUplink, Condition and others), so they all need the edit. I also want to drop the Context and Core.Validation imports, which look unused. I still need to check that nothing in this class uses a type from them. The Validation import and the VMw_Validation alias stay. A test should load the module and confirm that Get-Command resolves Initialize-ChildEndpointRule with verb Initialize, and that no unapproved-verb warning is raised.